When the computed hour (chyn) passes 24, the code reloads sunrise data and planet positions for the next day, but it keeps the hour above 24. Later calculations then place the point a day late. Past 24, the hour should count from that day's midnight, so the resulting positions come out right.

In both branches, chyn is built from the sunrise or sunset hours plus a proportion of mandUdayaKala. When it exceeds 24, the code builds a new JulianModel and PlanetCalc for the following day. In the first branch that day is dob itself, and in the second it is dob.AddDays(1). Because the date moves forward but chyn is left above 24, the hour is effectively counted twice. Whatever reads chyn after the reload probably treats it as the hour within the newly loaded day, so it overshoots.

The fix is to subtract 24 from chyn in each branch at the point where the date rolls over. That keeps the day and the hour consistent without changing how chyn is derived. I will also update the comments to say the hour counts from that day's midnight.

The check is strictly greater than 24, so a value of exactly 24 is not adjusted. I leave that boundary as it is. A test should use inputs that drive chyn past 24 in each branch and confirm that the result equals a direct calculation at the wrapped hour on the reloaded date.